Notification emails and SMS messages tied to financial and insurance records are never sent. The handlers for the AXA CornerStone insurance details, the MDA payment postings and the RSA-to-ICE records all find an empty email and SMS address every time, even when the record has contact details stored. Each handler should use the addresses stored for its record, so that the right people get these notices again. Other notification handlers in the project have the same fault and need the same fix.

Each handler in this file sets Emailadd and SMSadd to empty strings and awaits Utils.GetEmailSmsAddress with the record's _TableName and EntryID. It then checks whether Emailadd is non-empty. C# passes strings by value, and an async method cannot take ref or out parameters, so the looked-up values never reach the caller's locals. The check `Emailadd != ""` is therefore always false, and the email branch never runs. The SMS address probably has the same problem wherever it is read later.

The helper probably returns the two addresses as a tuple. If so, the fix is to deconstruct that result into the existing locals, as in `(Emailadd, SMSadd) = await ...`. I keep passing the same arguments so the call signature does not change. The surrounding code, including the empty-string checks, stays as it is. I still need to confirm that GetEmailSmsAddress returns (email, sms) in that order, because swapping them would send email to a phone number. The same pattern is in many other model and BusinessLogic files, some of which call it through MyCode.Utils or the fully qualified ErpWeb.Services.MyCode.Utils. All of them need the same edit. A test should use a record that has stored addresses and check that the returned email and SMS values end up in the locals and that a send is attempted. A second test should use a record with no addresses and check that nothing is sent.